When the scene builder sets up the stage, the "Caution" and "FeverButton" objects are created through the general-purpose path, the same one used for positioned, component-bearing objects, even though they need neither a position nor components. They should be created as plain placeholder objects, consistent with other bare objects in the scene setup.

Right now both "Caution" and "FeverButton" go through Make with a null parent, Vector3.zero and no component types. So they are really empty objects that just need to exist under a name, probably so that other code can find them. There is a Blank helper that takes a name and a parent. It looks like it exists for exactly this case of bare placeholders, which makes the Make calls noise. I'd rather use Blank than leave Make with explicit zero positions, because that states the intent plainly and matches how empty objects are probably built elsewhere in Scenes.

I still need to check what Blank does with the transform. If it doesn't put the object at the origin, or if it sets up the parent differently from Make, anything that reads the position of these objects could behave differently. Nothing else here uses the return value of these two calls, so no callers change. A test should confirm that both objects still exist by name after the scene is built, sit at the origin, and have no extra components.